When the external check on a goods color row's colour/size entries fails, the edit is rejected with an error message. The row's Quantity, though, still shows the newly summed total. It should go back to the value it had before the edit, so the grid does not display a quantity that was never accepted.

In this validation handler, the code sums the entered figures into totalQty and writes it into the focused row's Quantity cell with gvGoodsColor.SetFocusedRowCellValue before it runs the shortage check and the external check. When the external check fails, the handler sets e.ErrorText from args.ErrMessage and sets e.Valid to false. The Quantity cell is left alone, so the rejected edit still changes the total on the row. The cause is the order of operations: the total is committed before validation has finished.

I could move the total write below the checks. But the shortage logic between them may read the row's Quantity, and I would rather not rework that path. Instead I will read the cell's current value with GetFocusedRowCellValue just before the write, and restore it on the failure branch. The value is stored as a plain object so that a null or DBNull comes back unchanged. The shortage path needs a look to see whether it should also revert. A test should cause the external check to fail and assert that Quantity still equals its earlier value.